The form's method that updates the file-size label is named SetfileSizeResultLabel, with a lowercase "f". That breaks the PascalCase used for every other method and reads like a typo. It should follow the same naming as its neighbours so the code reads consistently and is easier to search.

In MainForm, the method that writes to fileSizeResultLabel is called SetfileSizeResultLabel. Its only caller I need to update here is the Invoke in the background read path, which passes it the string from teckenanalysService.FileSize(reader). Neighbouring helpers such as SetTotalCharacterCount are PascalCase, so this one stands out. The same kind of slip appears elsewhere: hextConfig, SetTeckenanalysdatCRLF, _TeckenSettings, and the vague printDoc3. I am fixing those as part of the same tidy-up, so this file only gets the one rename.

The method is private, so the rename stays inside the class. I change the declaration and the call inside the MethodInvoker lambda together. I still need to search the project to make sure nothing else refers to the old name, including designer code. Behaviour doesn't change: the label text and the Invoke marshalling stay the same. A successful build is the main check. A test, if anyone writes one, would only pin down that the label still shows the formatted file size after a file is read.